The product collection service no longer lines up with the business layer or with itself, so the services project won't build. The short GetAllBySearch and GetVisibleBySearch overloads forward to localized versions that take a language localization, but those versions don't exist. The paged product loaders also pass their total-row counts to the business collection in a way it no longer accepts. Both localized searches need to work again, returning a page of products and the total match count for paging. Every paged product query should keep reporting 0 when no total comes back.

The short GetAllBySearch overload passes string.Empty as the localization to a longer GetAllBySearch overload. The short GetVisibleBySearch does the same to a longer GetVisibleBySearch. Neither longer overload exists, so both calls fail to resolve. The other paged loaders in this class each create a BOProductCollection and call a paged method on it. Those include the department-and-manufacturer loader, GetOnSalePaged and the bought-in-date-range loader. Each hands over a local int? totalRows with out, copies totalRows ?? 0 into the caller's ref int, and finishes with SetItems. The business collections now seem to report totals through a ref nullable int. Sibling services for reviews, orders, shopping carts and newsletter templates are moving to ref for the same reason, so this file has to follow.

For the two missing overloads, the simplest fix is to write them like their neighbours. GetAllBySearch calls iboProducts.GetAllBySearch, and GetVisibleBySearch calls iboProducts.GetBySearch, which probably returns only visible products. Both pass shop, department, manufacturer, localization and search text, then the sort column, page number, rows per page and ref totalRows. After that they copy the total and call SetItems. The sort parameter is a product-column enum that is being introduced alongside this. I pass its name with ToString(), because the business search takes the sort column as a string and the enum's own doc says the name is what gets handed over.

I could route these searches through some shared paging helper, but none of the other loaders in this class uses one. They all repeat the same few lines. A helper would make two methods look different from four others for very little gain, so I follow the existing pattern. The parameter order also differs between the two public overloads: GetAllBySearch takes page number and rows per page before the search text, and GetVisibleBySearch takes them after. I keep each order as it is, because the short overloads already call them that way and outside callers probably depend on it too.

Switching out to ref is a small change at each call site, and the locals already satisfy ref's rule of being assigned before the call, since each starts as int? totalRows = null. What can differ is meaning. With out the callee has to assign the value, but with ref the value may stay null if the business layer never sets it. The totalRows ?? 0 fallback covers that case, so callers still get a usable paging number. The comment that calls the total a nullable out value also needs to say ref, or it will mislead the next reader.

Other parts of the build break for unrelated reasons and are being fixed at the same time. These include LocationType and PhoneType ambiguities, stray usings, missing Store overrides and an additional-charge type cast. Those belong to other files. In this file I only need to make sure every business-collection call that passes a total uses ref. I'll search the rest of the class for any out call I haven't yet changed.

A test should load a page through each of the two new overloads. It should check that the localization reaches the business call unchanged, and that the short overloads still send string.Empty. It should also confirm the sort column arrives as the enum's name. For every paged loader, a test should check that a returned total is copied into totalRowCount and that a null total becomes 0.